The SpinBox properties dialog is labelled as an EditBox dialog: its window title reads "EditBox Properties" and its invalid-property message box caption says "Invalid EditBox Property". The Increment field also only accepts values from 0 to 100. The dialog should name the SpinBox, and Increment should accept the large and negative step values the control's integer properties can hold.

The spin box page control is getting its real behaviour now: the `NumericUpDown`, variable bindings and context menu. So its properties dialog needs to be right too. `PageSpinBoxPropertiesDlg` still uses EditBox wording in two places: the `sInvalidCaption` constant, used as the caption of validation messages, and `this.Text` in `InitializeComponent`. I am changing both to say SpinBox. I am keeping the rest of the message text, such as `sIllegalName`, because it is generic. The `increment` field is a `NumericUpDown` with no `Maximum` or `Minimum` set, so WinForms limits it to its default range of 0 to 100. A user cannot enter a step of 500 for a wide-range variable. `PageSpinBox` stores increment as an `int`.

I am setting the range in the designer code to ±100000000, which is the same form the designer would write. This is simpler than clamping in code-behind. It also leaves the value well within `int`. I still need to check how the other numeric fields in this dialog are bounded.

Accepting a negative or zero increment is a real edge case. How the control uses such a step, and whether the OK handler should reject it, still needs a look.

A test should check that the dialog title reads "SpinBox Properties". It should also check that a large increment gets through the dialog intact into `PageSpinBox`.